Several things go wrong during queued conversions. If I remove every file from the list while one is converting, the window breaks. Files dropped afterwards may not queue properly, and "delete after conversion" can remove the wrong file once the list has changed. A recording whose title contains characters like / cannot be saved under its title name. With no settings key in the registry, logging fails instead of falling back. The queue should survive edits mid-conversion, delete exactly the files that were converted, name outputs safely, and keep logging without settings. Tests should cover each of these.

The form's selection handling reselects index 0 whenever conversionStatus is 1. That assumes the list is never empty during a conversion. When the user selects everything and presses delete while a file is converting, the list is empty, and setting SelectedIndex to 0 fails. After the conversion finishes, FinishFile deletes filesToConvert[0] and removes item 0. If the queue changed meanwhile, item 0 is no longer currentFile. It can be a file that was never converted, or there can be no item at all. WaitForFinished also removes the timer handler and adds it again on one shared timer that Close has disposed. That is fragile, and the comment's "once a tick for every file" hints at double firing.

I'm fixing these at the cause rather than guarding each call site. The reselect only happens when the list has items. FinishFile deletes and removes currentFile by value, since that is the file actually converted. Each file gets a fresh System.Timers.Timer after Close, so the -= trick is no longer needed. Output naming already swaps colons for semicolons. I'll also replace \ / * ? " < > | with underscores, because a title such as "Early/Late" otherwise becomes a path. Only the file name changes. The title written into the WMV keeps the slash.

Logging has an initialisation loop. Logging's static fields read Reg.ProgramLocation. When the settings key is missing, Reg logs the Null value through Logging while it is still initialising. So the paths must hold "\DVR2WMV_Log.txt" before Reg is touched, and a static constructor sets the real paths afterwards. The Reg lookup gets a k.Close() after reading. The Decoder enumeration disposes its conversion class. The progress bar's catch branch compares the same scaled position it tried to set, not the raw tick count. The folder scan stops once the pre-counted array is full.

For tests, one scenario queues news (made with a 60, probably a length so it's still converting) and nature. It selects both, deletes them, and drops a notes.txt, which must leave the list empty. Then it drops nature again and pumps messages until the list drains, with a bound so it can't hang. It should pin that nature.wmv carries the title "Nature Hour - Birds" and that neither source file remains with DeleteFile on. That second check is exactly what the index-based delete gets wrong.

The settings test needs a fresh type-initialisation state, so it runs in a separate AppDomain with MONO_REGISTRY_PATH pointed at an empty folder inside the test folder, so the key is absent. Inside, Reg.LogEnabled must be false and an unconditional Logging.WriteLine must still work. Outside, "\DVR2WMV_Log.txt" must contain both "The registry value logEnabled returned Null" and "still logging". Cleanup deletes that log, unloads the domain and restores the environment variable even on failure. The callback has to be a static method so DoCallBack doesn't need to marshal the test instance.

The existing stored-options test can absorb the naming case. It switches the episode to "Early/Late" and pre-creates "The News - Early_Late.wmv", so the conversion has to produce "The News - Early_Late2.wmv" and a matching .smi, with the title still "The News - Early/Late". That covers both the character replacement and the existing numbering step in one run.